Every 500 ms refresh of the service list loses the user's selection. When a new service registers and sorts above the selected row, Start/Stop and the other commands act on whichever service now sits at the old position. The chosen service should stay selected across refreshes.

Right now each tick assigns a freshly built list from GetServiceInfoList to serviceBindingSource.DataSource. The binding source keeps no link to the previously selected item, so CurrentService ends up at whatever position the source falls back to after the rebind. If a newly registered service sorts ahead of the selected one, the toolbar commands then operate on the wrong row. I can't rely on object identity because every tick builds new ServiceInfo objects. The stable key is the service Name, so I read CurrentService's name before rebuilding, then set Position to the index FindIndex returns. When nothing was selected, or the service has disappeared, FindIndex returns -1. I still need to check how BindingSource treats a -1 Position, and whether it also holds for an empty list, which the existing Count == 0 branch handles.

The test should select the second service, register one whose name sorts before it, and press tbiServiceStartStop. The expected result is that the originally selected service, now at index 2, starts, and the new service at index 1 stays stopped.